Several test classes each keep a private copy of the same small helpers: one that runs frames until a condition holds and then asserts it, and one that holds keys for some frames and then releases them. The copies differ only in name and argument order, which makes the tests harder to read and easy to let drift apart. I want one shared version of each that every test class uses. Separately, the countdown test's name claims more than it checks; it should be renamed and trimmed to what it verifies: boost and pause work during the countdown, and a pad pause fires once per press.

In this test class a private static Frames(scene, until, max = 4000) steps scene.Frame() until the condition is true or max frames have passed, then asserts the condition. Other test classes have near twins. BallAndFlagTests has its own Until(scene, limit, done, player) that also runs a per-frame player action. DrivingTests and EffectTests each carry a key-holding helper, named Hold in one and Drive in the other, that sets keys, runs frames and releases them. The logic is the same everywhere; apart from the optional player action in BallAndFlagTests' Until, only the names and the parameter order differ.

I'm moving both helpers into the shared Game class as Game.Until(scene, limit, done, player = null) and Game.Hold(scene, frames, params keys), and deleting the local copies. BallAndFlagTests' Until is the better base to lift, because its optional player action covers the steering cases, while a null action behaves exactly like Frames: the same loop bound, the same early exit, the same final Assert.True. One thing to watch is that Frames had a default of 4000 and Game.Until takes the limit as its second argument with no default. So every call site here has to state its limit, 4000 where the default applied and 500 where it was passed, and the lambda moves to the third position. Keeping those limits unchanged keeps the tests' timing exactly as it is now. This class also has a local Hold(scene, Rect, until) that clicks a bid rectangle. Its signature differs from Game.Hold and it is not a duplicate, so it stays.

The countdown test is currently named TheCountdownBlocksAllButBoostAndPauseAndAPadPauseFiresOncePerPress. It holds UpArrow along with RightShift and asserts kar.driveInput equals 0. I'm narrowing it to what the new name says, BoostAndPauseWorkDuringTheCountdownAndAPadPauseFiresOncePerPress. The UpArrow press and the driveInput assertion go; the checks that KarInput.blocked is true and that wheelHeat rises above 0.1 stay, and so does the pad-pause part. Whether drive input is held back during the countdown is then no longer pinned by this test, so I should check whether another test covers it rather than assume.

Other files need the matching edits. DrivingTests and EffectTests switch to Game.Hold. BallAndFlagTests switches to Game.Until and keeps its Release and Steer helpers. The Game file needs Assert and the System types in scope; writing the full System.Func and System.Action names avoids touching its usings. EffectTests also loses an inline Escape pause sequence, which probably overlaps with pause coverage elsewhere; that is worth a look so pause checks don't disappear entirely.

This is a behaviour-preserving refactor, so the test for it is that the whole suite still passes with the same frame limits. Nothing new is asserted apart from the narrowed countdown test. That test should still fail if boost stops heating the wheels while input is blocked, or if a held pad button fires pause more than once.